The view-model locator's property getters each store the resolved view model in a throwaway local named `retval` and then return that local. This applies to MainViewModel, ConnectVPNViewModel, WelcomeViewModel, VPNStatusViewModel, ConnectionDetailsViewModel, MOTDViewModel and PasswordChangeViewModel. The extra variable adds noise and makes seven near-identical getters harder to scan and review. I'd like each getter to simply return what the IoC container resolves, with behavior left exactly as it is: same types resolved, same container, same non-inlining attribute. The same cleanup is wanted for the similar `bool retval = true` pattern in the connection helper code.

Each locator property getter currently calls `SimpleIoc.Default.GetInstance<T>()` for its view model type and assigns the result to a local `retval`. It then returns that local on the next line. The local is never read again, checked for null or changed, so it carries no meaning. It is pure ceremony, repeated across seven properties. The getters also carry `[MethodImpl(MethodImplOptions.NoInlining)]`. I keep that attribute untouched, because I don't want to change inlining or any stack-based behavior that might rely on these being separate frames. What it is for is unclear, so leaving it alone is the conservative choice.

The fix is to return the container call directly in each getter. I considered going further, for example turning the getters into expression-bodied members or collapsing them behind a generic helper. That would either force me to move the attribute onto an accessor in a different form or change the method shape the attribute applies to, so I stay with a plain block-bodied getter containing one return statement. That is the smallest edit that removes the noise. Resolution order, the container used, and the generic type argument for each property all stay the same, so XAML bindings that reference these properties should see identical instances.

The same pattern appears where a method calls `VPNConnectionHelper.Connect(profile)` and then returns a `bool retval = true`. I replace that with a direct `return true` so both files read consistently. There are no real edge cases, because the removed locals were only assigned and returned. A test only needs to pin down that each locator property still returns the instance registered in `SimpleIoc.Default` for its type, and that repeated reads return the same registered instance. The connect path should still return true after invoking the helper.